FeedbackCancellationFeature is not informed when presets are moved or reordered. Its preset-dependent state can therefore fall out of step with the new preset order. The feature should react to preset moves, as PresetEnabledFeature already does, so that its per-preset data stays aligned after a move.

Today FeedbackCancellationFeature derives from FeatureWithPresetsBase and implements its initialization-setter, public and internal interfaces. It does not declare IPresetMovementListener. Whatever dispatches preset-movement notifications probably finds listeners by that interface, so this feature is skipped. I should confirm how the dispatcher discovers listeners. PresetEnabledFeature already implements the interface, and AdvancedEnvironmentClassificationFeature is gaining it at the same time. Declaring the interface follows the established pattern instead of adding a feature-specific hook.

Adding the interface to the class declaration means I must also implement its members. The implementation should move or remap the feature's per-preset state to match the new order. The optional max-stable-gain providers can be null when includeMaxStableGainParameters is off, so the handler must tolerate them being absent. A test should move a preset and then check that the feedback-cancellation values follow it. It should also check that a feature built without the max-stable-gain parameters handles a move without failing.